The scheduler's trade paths (trailing partial closes, trailing SL/TP updates and risk force-closes) still use the old trade-writer contract. They call it without a cancellation token and treat a command as done only when the outcome says it was "written". The trader now takes a token and reports whether a command was accepted. The analysis also checks the captured symbol selection by a "generation" field, but the current-symbol service counts changes as a version. The scheduler should build and behave as before against these contracts, with trade commands that are never abandoned partway through.

Today `AnalysisScheduler` calls `_trader.WriteWithOutcomeAsync(close)` and `_trader.WriteWithOutcomeAsync(cmd)` in the trailing logic. Only `TradeWriteOutcome.Written` counts as success there. A partial close is marked with `MarkPartialClosedAsync`, and the quote is re-read only on that outcome. An SL/TP candidate gets `MarkApplied` only on that outcome, so anything else offers the same candidate again on the next tick. The risk force-close calls `_trader.WriteAsync(cmd)` and raises `TradeSent` when it returns true. The analysis run captures a selection and checks `_marketSymbol.IsCurrent(symbol, capturedSelection.Generation)` twice: once in the capture predicate and once after the capture await.

The trader's contract is changing underneath these calls. Both write methods take a `CancellationToken`, and the success outcome is `Accepted` rather than `Written`. That is probably because success now means the command reached the terminal, not that something was written out. `CurrentMarketSymbol.Selection` exposes `Version`, bumped on every `Set` that changes the value, and `IsCurrent` compares against that version. So this file needs to follow the renames and pass a token.

The real decision is which token to pass. `run.Token` exists in the analysis path, and threading it through looks natural. But none of these writes belongs to an analysis run. A trailing partial close or a risk force-close that is cancelled midway could leave the terminal and our bookkeeping out of step. For example, the close might go through while `MarkPartialClosedAsync` never runs. So I pass `CancellationToken.None` on all three calls. The risk path keeps its existing `_isRunning` check before writing, and that check stays the only gate.

Nothing else in the logic changes. The same branches key off the renamed outcome. Any non-`Accepted` result leaves the partial-close marker unset, and the re-read is then not attempted either. The SL/TP candidate stays unapplied and is retried on the next tick. In the analysis path, the post-capture check still throws the same "行情来源或品种已切换" message when the version moved or the MCP connection id changed. A symbol change back to the same value still counts as stale, because the version only ever grows.

The screenshot handler in `App` needs the same `Generation`→`Version` rename. I should also look for other `WriteAsync`/`WriteWithOutcomeAsync` callers and any remaining uses of `Written`. Tests should pin down several things. `MarkApplied` and `MarkPartialClosedAsync` happen only on an `Accepted` outcome, and the partial-close path does not re-read quotes otherwise. Each trade write receives a token that cannot be cancelled. An analysis whose selection version changes during bar capture aborts. The same symbol set again after a different one still invalidates the captured selection.